Several test classes each carry their own private copy of two helpers. One sets a serialized private field by reflection, the way the editor fills it in. The other reads the first line of the AutoSave.json file under the persistent data path and parses it as JSON. The copies differ only in name (Save, SaveFile, Saved, SavedCoins) and in what they return, so the save-file path and its format are hard-coded in many places. There should be one shared way to read the autosave and one shared way to set a private field, used the same way by every test class.

Right now TaskTests has a static Save() that reads the first line of Save/AutoSave.json under Application.persistentDataPath, parses it with JObject.Parse, and hands back only the "intSaveDict" token. It also has a Set(o, field, value) that looks up an instance non-public field and assigns it. SideTests has the same pair as Set and SaveFile. StoreTests has Saved and Set. SdkTests has Set and SavedCoins, which goes one step further and returns intSaveDict.playerCoins as an int. Each copy repeats the file path, the "first line only" rule and the binding flags. If the save layout or location changes, every copy has to be found and fixed.

I'll put both helpers on the shared Game test helper, which the tests already use for Game.Boot, Game.Data and Game.Manager. Game.AutoSave() returns the whole parsed root object, and Game.Set(target, field, value) replaces the private setters. I return the root rather than intSaveDict because StoreTests also reads "itemStatusTable" straight off the root. A helper that returned intSaveDict, as TaskTests' Save() does, would not serve that caller. So each call site now indexes ["intSaveDict"] itself. That is a little more verbose, but it makes plain which part of the save each assertion checks. I'm dropping SavedCoins too, rather than keeping one wrapper per field, and writing the playerCoins lookup inline.

One thing to keep exact: SdkTests' Set used its own `Any` binding flags, while the others used Instance | NonPublic. Every field it set (_titleText, _okButton, _cancelButton, _camera) is a private instance field, so Instance | NonPublic should cover them. I'll still check that when I move it over. AutoSave() must keep reading a fresh copy on every call, with no caching. The SdkTests case where a reward outside the Menu is granted but not saved depends on reading the file again after the reward. The same goes for TaskTests, which checks the saved coins and challenge state right after acting. Once the local helpers are gone, the System.IO and System.Reflection usings in these files may no longer be needed, and I'll tidy those. The remaining test files that change alongside probably hold more copies and should switch over the same way.

This is a refactor, so the existing assertions are the test. Each one should keep the same expected values: coins, curChallengeID and curChallengeProcess in TaskTests, achievementStatus_5 equal to 2, paperMoney, signInfo, todayOnSaleId and the keys of itemStatusTable. The GuidePage and PanelGuide prefab wiring through Game.Set should still produce a working guide panel.